The standard error line is drawn at the wrong X positions whenever the chart's X values are not plain bar numbers, such as timestamps or irregular spacing. Each point should sit on the source bar it was calculated for, matching the other indicators.

In `SetCalculatedStandardError`, each entry of `sdValuesXTime` is currently `xValues[i]` plus `firstSourceValueIndex` plus `indicatorOffset`. That adds a bar count to an X value. It only gives the right bar when X equals the bar index. With time-based or unevenly spaced X values, adding 13 to a timestamp is not the same as moving 13 bars. The fix is to index instead: read `xValues[i + firstSourceValueIndex + indicatorOffset]`, so result i takes the real X of its bar. The same pattern is being corrected in the sibling indicators (standard deviation and the others), so the behaviour stays consistent.

This changes the contract. `xValues` must now hold the offsets plus `yValues.Length` entries, not just as many as `yValues`. If it is too short, the loop now goes out of range instead of quietly plotting wrongly. So the summary comment and the example need rewording, and callers probably need a check that they pass the full source X array. A test should use non-uniform X values and assert that point i lands on `xValues[i + skip + offset]`.